The payment code that reads store products and sales privileges is hard to follow. Local variables carry one-letter or cryptic names such as s, sCtx, i, c and p. Anyone reviewing how the active sale is picked, how the default store context is set up, or how each listed product becomes a privilege item has to keep re-reading to remember what each letter holds. The locals should get descriptive names that say what they hold. Behaviour, ordering, filtering and results must stay exactly as they are. This is a readability pass, not a functional change.

Right now the method that returns privileges for a sale filters the sales with IsActived, orders them by Priority and takes the first, storing it in a variable called s. GetDefaultStoreContext keeps the StoreContext in sCtx before passing it with the main window handle to InitializeWithWindow.Initialize. The product listing loops over result.Products ordered descending by the first SKU's CustomDeveloperData. It calls each key/value pair i, unwraps the value into c, and builds a PrivilegeItem called p. None of these names says what the value is, and in the listing loop c is used seven times, including in the long JSON parsing chain and the object initializer.

The cause is naming and nothing else; the logic is fine for this purpose. So I rename only the locals. s becomes activeSale, which says both what it is and that the filter already ran. sCtx becomes storeContext. The loop variable becomes pair, because it is still a dictionary entry and its Value is what matters. c becomes product, and p becomes item. I keep the short lambda parameters x and v, since they live in a single expression and longer names would add noise there. I also leave the comments as they are, because they describe behaviour that does not change.

I could also pull the JSON navigation into a helper or change the loop to iterate values directly, and the code invites that. But either one changes structure, and that belongs in a separate change with its own review. Keeping this to renames means a reviewer can check it line by line for equivalence. For the same reason I keep the loop over pairs and do not switch to Values, even though only Value is read.

The edge cases are about name collisions. In the listing method there is already a list called items and a JsonObject called sku. item differs from items and product differs from sku, but I still need to check that no other local, field or parameter named product, pair, item, storeContext or activeSale is in scope in these methods. If one is, the new name would shadow it or fail to compile. storeContext must also stay distinct from the StoreContext type, which C# allows because the case differs. The same kind of cleanup applies in the language picker, where domain becomes languageItem, and probably in a few other files with similarly terse locals.

Since nothing observable should change, tests should pin down the current behaviour rather than new behaviour. Among active sales, the lowest Priority wins, and ties keep the first in order. When no sale is active, the result is null. Products whose Description is exactly "HIDDEN" are skipped. Ordering is by the CustomDeveloperData string, descending. Each PrivilegeItem gets StoreId, FormattedPrice, Title and CurrencyCode from the right product. If those pass before and after, the rename is correct.